When an employer card created by the data import is opened and then closed without any edits, it asks "Сохранить изменения?" as if something had changed. The card should show the imported activity, "Деятельность агентств по трудоустройству", in the activity field, and an untouched card should close without prompting.

The import test already checks the card and resume rows written to the database. It does not open the resulting employer card in the UI. I suspect the activity value the import stores does not match an entry the card's cmbVIDDEJT combo knows. When the form loads, the combo then probably either falls back to a different item or ends up with the text changed. Either way the dirty-tracking marks the card as modified, and closing it raises the save prompt. The fix probably belongs in the import side, so that it writes a value that matches the combo's list. It could also go in how the card binds that combo. I still need to check which of the two is off. I should not just suppress the prompt, because that would hide real edits.

The test should open the imported employer through CardsTests.OpenEmployer with "POU". It should assert that cmbVIDDEJT.Text is exactly the expected activity. Then it should close the card, and check that the form is disposed and that no "Сохранить изменения?" message appeared.